In level 26, giving the right answer when less than a second is left on the countdown still ends in a loss. The countdown hits 0 during the one-second win delay, and the loss dialog shows after the win. A correct tap should win cleanly, with no loss reported afterwards.

Update checks whether gettime reads 0 and defflag is unset, and if so sets defflag and reports the loss. defflag exists so the loss is reported only once. GooutPeople, which handles the correct tap, hides people_riddles and schedules GetSuc after 1 second, but it never touches defflag. If the timer reaches 0 inside that second, Update still sees defflag as false and reports a loss after the win. The fix is to set defflag in GooutPeople so Update's existing guard blocks the late loss. I could cancel the scheduled call or stop the timer instead, but that is more intrusive. Reusing the flag matches the other levels getting the same treatment. The comment above the check has to be updated to match.

A test should reach a displayed time of "1" and then run a little longer. It should click the correct button (BG/Title2) and assert the win. It should then run past the moment the countdown hits 0 and assert that TanKuang/DefKuang never appears.